Several folder paths are still built by gluing strings together with hard-coded backslashes. The download folder only comes out right when PRESYSFOLDER happens to end in a separator. The daily log is always written under a fixed "c:\presysfolder", wherever the system folder is configured. Paths should come out correct whether or not the configured folder ends in a separator, and logs should follow the configured system folder.

GetDownloadDir returns clGlobal.PRESYSFOLDER & clGlobal.Database & "\download". That silently depends on PRESYSFOLDER carrying a trailing backslash. Without one, the folder name runs into the database name. WriteLog ignores the setting entirely. It starts from the literal "c:\presysfolder", creates it and a "log" subfolder if missing, and then names the file yyyyMMdd.log. A non-empty lfile still replaces that path, but the default folders get created first. I want to keep that behaviour. I'll base llog on clGlobal.PRESYSFOLDER and build each step with IO.Path.Combine, which adds a separator only when one is missing. Trimming or appending backslashes by hand would just move the assumption around.

The same pattern appears in the print queue, picture handling and setup code, so I'll convert those together. That keeps every derived folder consistent with GlobalDir.

One edge case: Path.Combine drops earlier parts if a later segment is rooted. Database and Server are probably never rooted, but that's worth a look. In WriteLog, any exception from a bad path still falls into the existing Try.

Tests should check two things. GetDownloadDir should give the same result with and without a trailing separator on PRESYSFOLDER. WriteLog should write to PRESYSFOLDER\log\yyyyMMdd.log.